When a module's view is handed out, the signed-in user's control permissions for that module should already be loaded. Today, code asking for a control's security key right after getting the view cannot rely on permissions having been read, so buttons may show the wrong state.

The test class already covers views being handed out through program.Modules.GetView and modules missing from the catalogue. What isn't pinned down is the ordering between getting a view and the permissions lookup. I want a test where a logged-in user with a JWT asks for CrewStartView from the Crew module. A local API answers the Crew control-permissions request, GetControlPermissionsByName/Crew, with a single control marked true and returns an empty array for everything else. Right after the awaited GetView, GetSecurityKey("Crew", id) for that control must report Permission true. If the permissions were fetched lazily, or fire-and-forget after the view is returned, that assertion would fail.

The fix probably belongs in the view-handout path. It should await the permission fetch for the module before resolving the view. Just kicking off the fetch and hoping it finishes in time isn't enough. The test should still call PartTestHost.Settle on the API at the end, so that any other stray requests drain before disposal. The unmatched-path fallback returning empty JSON keeps unrelated calls harmless.